The command builders in Consultas that back the CFO diligencia, CFO trámite, CFO archivo and archivos-categorías operations now take the auditing user as an object array, not a bare string. The Documento methods in this file still pass sUsuario directly, so they no longer line up with the builder signatures. Sibling Documento and Expediente files face the same issue. These methods need to call the builders in the new form, so the project builds again and every insert or update still records the acting user inside the caller's transaction, as it does today.

Each method here follows the same pattern. It asks Consultas for an IDbCommand, attaches it to dbTrans, and runs it through Database("DBCentral").ExecuteQuery. The builders covered are dbCmdUpdateCFODiligencia (two overloads), dbCmdInsertCFODiligencia (two overloads across three calls, one of which passes an empty string for observations), dbCmdInsertCFOTramite, dbCmdInsertCFOArchivo and dbCmdInsertArchivosCategorias. The last argument to each is sUsuario, the user written into the audit columns. The CFO archivo insert also draws its id from the "Archivos" sequence first, so the caller can be given that id back.

The trailing user parameter on these builders has probably become an Object() that carries audit values, not a String. A plain string does not convert to an array under strict typing, so every one of these calls stops compiling. With several overloads of dbCmdInsertCFODiligencia and dbCmdUpdateCFODiligencia, a mismatch can also make overload resolution fail or pick the wrong one. The other files are being updated the same way for their Consultas calls, for ModificarDatosLibroOrdenes and for MarcarDocumentoVisado. This file needs to match.

The simplest fix is to wrap the user in a one-element object array at each call site and leave everything else alone: arguments, order, transaction handling and the sequence lookup. I could instead add String overloads back into Consultas that forward to the array form. That would leave two entry points for every builder and hide which one callers should use. Turning the parameter into a ParamArray would also avoid touching callers, but the sibling files already wrap explicitly. Doing the same here keeps the codebase consistent and makes the intent obvious. Since I am not changing the builders in this step, I will check their current signatures before relying on either reading.

Overloads are the main edge case. dbCmdInsertCFODiligencia has a six-argument form, called both with "" and with sObservaciones, and a nine-argument form with dates and a file id. dbCmdUpdateCFODiligencia has a seven-argument form and a nine-argument form with iUtilizada and iDelegada. Wrapping only the final argument keeps each call's count and types the same, so it should still bind to the overload it binds to now. If sUsuario is Nothing, the array will hold one Nothing element rather than being Nothing itself. The builders probably need to handle that the same way they handled a null string before, and I will check that.

In the rest of the project, I will look for any remaining call to these Consultas builders, or to ModificarDatosLibroOrdenes and MarcarDocumentoVisado, that still passes a raw string. That includes paths outside the Documento and Expediente partial classes. Some callers, such as the AsociarArchivoCategoria call in Expediente, still pass sUsuario plainly to Documento methods. That is correct as long as those Documento signatures keep their string parameter, and I will confirm they do.

A test should check, for each method touched here, that the command it runs carries the user value equal to the sUsuario passed in. It should also check that the command is still bound to the supplied dbTrans, so a rollback undoes it. For the CFO archivo insert, the test should confirm that the id returned matches the id used in the insert. For the overloaded diligencia calls, it should confirm the expected overload is hit, for example by checking that the empty-observations insert still writes an empty observation.